The scrollable item selection model no longer builds against the current scrollbar and item-state types. The scrollbar setting is now combinable flags with no single "both" value, and items report state through a different enum than the model checks. The model should compile again and keep its behaviour: both scrollbars shown by default, and the last valid selection updated when an item becomes selected.

`Init` currently defaults `shownScrollbars` to `ViewableScrollbars.BOTH`. The selection handler compares `sender.itemState` against `ISelectableItemComponent.ItemSelectionState.SELECTED`. Both references point at enum shapes that have changed elsewhere. `ViewableScrollbars` is now treated as flags with `Horizontal` and `Vertical` members, so the default has to be the OR of the two. That keeps the meaning of "both" without adding a new combined member to the view's enum, since other callers may already be combining flags themselves.

For the state check, `itemState` now appears to be of type `ItemState`. The branch that writes `sender` into `_lastValidSelectedItems[0]` should fire for whichever value the component sets when it becomes selected. I plan to use `ItemState.State_Available`, but I still need to confirm in the component that this really is the value it holds right after selection. If it instead means "selectable but not chosen", the last-valid tracking would update at the wrong moment.

Other users of the old `SELECTED` or `BOTH` names elsewhere in the project probably need the same treatment and still need a look. A test should check three things. First, `Init` with no scrollbar argument shows both scrollbars. Second, selecting an item replaces `_lastValidSelectedItems[0]` when that list is non-empty. Third, items in other states leave it untouched.